When an element's validation result changes severity, its tree node keeps showing the old mark. If an error becomes a warning, the node ends up flagged as both. When the result disappears entirely, a node carrying more than one validation mark loses only one of them. The tree should always reflect exactly the current validation state: one mark matching the current severity, or no mark when there is no result.

When refreshing a node's style, the code asks the validation panel through `IsExistValidationResult` for the element's severity. If there is a result, the switch on severity adds the matching flag but never removes the Fatal, Error, Warning or Info flags left from earlier refreshes, so the old and new flags stack up. If there is no result, an if/else-if chain clears only the first set flag in the order Fatal, Error, Warning, Info. A node carrying two validation flags therefore keeps the second one. Both branches treat the four flags as if at most one could ever be set, and the result branch is exactly what breaks that assumption.

The fix I want is narrow. In the result branch, I mask out all four validation flags with a single `&= ~(...)` just before the switch, so the switch adds only the current one. In the no-result branch, I drop the `else` from the chain so each flag is tested and cleared on its own. Each `^=` runs only after its flag is confirmed set, so it works as a clear. Other style bits are untouched because only the four validation flags appear in the mask and the checks. I also update the comment above the block to describe the new behaviour. The test should swap `ValidationResultOperate` for a stub that reports a chosen severity. It should refresh the node once with Error, then again with Warning, and assert that Error is gone and Warning is present. The element probably needs its state set to New so that the refresh reaches this path.